SQLite schema reading marks every primary-key column as NOT NULL, even when the column was never declared that way. The schema text the AI features see, and the comparisons built from it, should describe each column's nullability as actually declared, so reviews match the real database.

Schema reading for SQLite currently treats primary-key membership as implying NOT NULL. That is why the chat schema text prints "id INTEGER (PK, NOT NULL)" for `customers.id` even though the table only says INTEGER PRIMARY KEY. I'm changing this so nullability comes from the column's own definition, and the PK flag no longer pulls NOT NULL along with it. The other way would be to keep forcing NOT NULL and add a note next to it, but then the schema text and the diff input would still claim something the DDL never said.

The compare-review test depends on this. Its target shop declares `customers (id INTEGER PRIMARY KEY, ...)` and adds a `notes` table. Under the new reading I expect the review to count one column as modified on top of the two removals. That column is probably `customers.id`, with the source and target now reporting its nullability differently, but I still need to check which column it is. So the summary should read "3 differences: 0 to add, 2 to remove, 1 to modify", and the `notes` and `customers.phone` drop lines should stay as they are. The chat schema assertion also needs to expect "(PK)" alone.